When the user control's application data is set to null, the preview is not cleared. The binding source keeps pointing at the old data, so the control can still show or regenerate a report from data that has gone. Setting the data to null should fully detach it, and no report should be displayed.

Today the ApplicationData setter resets mCurrentlyDisplayedAttachmentOID and calls ClearBinding(). It only calls SetDataBinding() when the new value is non-null. The existing comment admits that ClearBinding only clears DataBindings, so a null value leaves bindingSource.DataSource holding the previous data. DisplayCurrentReport then reads bindingSource.Current and casts it to DataRowView without checking mApplicationData. So after the data is nulled it can still render a report from stale rows. I will explicitly set bindingSource.DataSource to null in the else branch. I will also return early from DisplayCurrentReport when mApplicationData is null. The early return matters because clearing the DataSource can raise position or current-changed events that probably lead back into DisplayCurrentReport.

I prefer this to changing ClearBinding. Other paths, such as the non-null case, probably expect it to leave the DataSource alone and rebind right after. A test should set data, then set null, and check that bindingSource.DataSource is null and that no report is produced or exception thrown. Setting valid data again should still display normally.